When a service call fails and the error response body is not in one of the JSON shapes the client expects, the lightweight proxy classes throw a JSON serialization error instead of a fault. This happens with a plain-text or HTML error page, with JSON that has nested objects or non-string values, and with a literal JSON null. Callers who catch FaultException never see these failures, and the server's real error is lost. Every proxy method should handle any error body without a parsing crash and should still reach the existing fallback handling. Structured faults and flat bodies with a "Message" key must keep producing the same faults as today.

Every error path in these proxy methods follows the same sequence once the response body is non-blank. It first calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the same text as a Dictionary<string, string> and throws a plain FaultException when a "Message" key is present. After that, the comments say control goes on to a raw-text fallback further down. The existing comments already admit the weakness: text that is not JSON throws from the first call, and nested objects or non-string values throw from the second. In both cases a Json.NET exception escapes before any fault is raised, and the fallback is never reached.

There is a quieter failure as well. If the body is the JSON literal null, the deserializer returns null instead of throwing. The next read of torvonixFaultException.Message then fails with a null reference. In short, both attempts assume they always get back an object, and neither is allowed to fail.

The fix I want is to let each attempt fail without taking the whole path down. I'll add one small generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings so the settings stay consistent, and it returns null when Json.NET cannot read the text as T. It should catch only Json.NET's own exception types, not every exception. That way a real bug elsewhere is still visible instead of being quietly turned into "no message". The call sites change very little. The first attempt uses ?.Message, so a null result counts as "not a structured fault". The second attempt uses ?? new Dictionary<string, string>(), so an unreadable body counts as a map without "Message" and falls through to the fallback.

The code suggests another option: wrap each block in try/catch. I'm not taking it. There are seven nearly identical sites in this file and more in the sibling proxy classes. Local try/catch blocks would double their size, and they make it easy to put the throw of GetAsFaultException() inside the catch by accident. That would swallow the very fault we mean to raise. With the helper, the throws stay outside any catch, and the two attempts stay independent. If the first attempt fails to parse, the second still runs. The helper also has to be reachable from all of these classes, so it probably belongs in a shared base or utility.

The same pattern appears in the other proxy files: the content-string variants and the fault-reason variant that reads the fault reason text. All of them need the same three-line change. The comments that currently describe the throwing behaviour should be rewritten to say that such bodies go on to the fallback.

Tests should pin down several behaviours:
- A correctly shaped TorvonixFaultException body still produces the typed fault.
- A flat object with a string "Message" still produces a FaultException carrying that text.
- A plain-text or HTML body, a JSON array, a literal null, and an object with a nested value but no top-level fault Message all reach the existing fallback. None of them surface a Json.NET exception.

I'll also check what TorvonixFaultException deserialization does with a body that has a "Message" key plus nested fields. It may already succeed through the first attempt, and a test should record whichever path it actually takes.